Several things the library writes cannot be read back as they were written. A plain IFC4 data line for common entities (walls, sites, buildings, storeys, pile types, axis placements, single-value properties, port connections, person-and-organization) should come back character for character after decoding. That covers names with escaped apostrophes, `$` fields, enumerations and reals like `0.`. A section catalogue index should parse back from its own text. BCF markup with a topic should be valid XML that reloads and yields the same project info. Users depend on lossless round trips, and today that is not guaranteed.

The test class already has a round-trip check: it writes a file, reads it, checks `wall.Name` equals "Wall 1", and deletes the file. That check is too loose to catch field-level drift. It passes as long as the name survives, even if object type, placement, shape references or trailing enumerations are reordered, dropped or reformatted on the way out. I want tests that compare the written text itself, not one property of it.

The likely cause is entities that rebuild their output from typed members instead of keeping what they read. Any field the class does not model is then lost or rewritten. The direction in the surrounding work is to keep fields as written, as `IfcSchedulingTime` and `IfcPropertyBoundedValue` now do with their `Fields` lists. So the checks I need are on output text. I could compare parsed members, but that would hide exactly the drift I care about, so I compare `ToString()` against the input line. The entity is looked up in `m.ahd` by the number before `=`.

The sample lines are chosen for their edge cases. The single-value property has a doubled apostrophe in `'it''s'`, which must not be unescaped and re-escaped differently. Several lines have runs of `$`. References are single-hash. The reals `0.` and `3.` must not turn into `0.0` or `3`. The wall ends with `.SHEAR.` and the pile type with `.COHESION.` after its element fields. The site, building and storey cover long field lists, the building and storey with `.ELEMENT.` in the middle. The axis placement checks that its keyword is written back as read. I decode with an IFC4 header so the schema is fixed. I also assert that `#12` is an `IfcPileType` and that the wall's `ObjectType` is "Partition", so the line is not just kept as an opaque raw entity.

The catalogue index needs its own check. Its string form joins three integers with a hidden separator. If that separator could be taken for a digit, 12, 70 and 3 could not be split apart again. A round trip of `new CatalogueIndex(12, 70, 3)` through `ToString` and `Parse` pins that.

For BCF, I build a `Markup` root with `ToMarkupXml` and append a `Topic` in the root's namespace. I then serialize with `OuterXml` and reload with `LoadXml`. An invalid element or attribute name, or a declaration that is not real XML, would make the reload throw. Parsing the first child back with `ProjectInfo.Parse` must give "p1" and "Project". The entity classes elsewhere still need a look to confirm that each of these keywords survives unchanged.